Deleting records in the admin screens (owners, Gemarkungen, Flurstücke, and similarly in the other management views) is done ad hoc: each handler flips the deleted flag and saves, with differing save arguments. Soft-deletion should behave the same everywhere and go through one entry point on the element, so the rules for removing a record live in one place.

Right now OnEigentümerDelete, OnGemarkungDelete and OnFlurstückDelete each fetch the element by ID, bail out if it is Nothing, then set geloescht = True and call Speichern() with no arguments. Other views do the same but pass different flags to Speichern, like (True), (True, True) or (True, True, Nothing), so the effective save behaviour of a delete probably varies by screen. That duplication is why I want every caller to use the element's Delete() instead of repeating the flag-and-save pair; any later change to how deletion works then happens once.

The guards stay as they are: the Nothing check after GetElement remains, and confirmation prompts elsewhere (Prüfen.Rückfrage, MsgBox) stay in the callers, not in Delete. I still need to confirm that Delete() on these element types marks geloescht and persists in a way equivalent to the old calls, especially where callers passed extra Speichern arguments. A test should check that after each delete handler the element reports geloescht, is persisted, and drops out of the filtered views.